The skill damage formulas are full of explicit numeric casts that change nothing, such as casting ATK to double right before it meets a double anyway. They make the arithmetic hard to read and review. Strip this noise from the 圣洁之力 skill and its sibling skills. The computed damage must stay exactly as it is today.

The 圣洁之力 handler casts who.ATK to double and then adds it to (long)ZiYuans[5] * 200.0. That right-hand term is already a double because of the 200.0 literal. ATK is probably an integral type, so C# promotes it to double implicitly at the same point. The explicit cast is redundant: dropping it yields the same expression type and the same value, then the same multiply by Skill_CanShu and truncation to long. I leave the (long) on the resource read alone so the edit stays minimal.

The same cleanup applies across the other skill classes and the soldier panel. Removing the casts is fine there only where the surrounding operands already force the same widening. I need to check each site's types rather than strip casts blindly. Precision for very large ATK values behaves as before, and so do the clamp to 9000000000000000000 and the negative guard. A test should pin damage for a few ATK, ZiYuans[5] and Skill_CanShu combinations, including values near the clamp, and confirm they match current results.